Item objects spawned from the item box pools never learn which pool they came from, unlike every other pooled kind. Because of this they cannot go back to their pool when they are finished. Item objects should be tied to their own pool at creation so they can be reused like everything else.

In the item branch of the pool setup, the factory lambda instantiates itemPrefab, parents it under poolBase, and returns the PoolableObject. Unlike the other pool kinds, it never calls Create on it, and a comment only notes the gap. Create probably stores the owning pool on the object, so an item's return path likely has no pool to go back to. Items then either leak or fail when they are released.

The fix is to call itemCol.Create with itemBoxPool[itemPoolList[itemIndex].itemTypes] inside the factory. That is the same pool entry that Allocate is then called on, and it matches how the other kinds are wired. By the time the lambda runs, the pool for that itemTypes key should already exist in the dictionary, but I still need to confirm how the pool is constructed and inserted before Allocate calls the factory. If other code works around items having no pool, such as by destroying them or by special-casing returns, it needs a look. A test should spawn an item, release it, and check that the next spawn of that type reuses the same instance.